Drag controls built on GUI_tag_drag ignore most of their inspector settings. Choosing a direction such as Horizontal has no effect, and only the Scrollable_Area mode ever takes hold. Setting Scrollable_Area additionally switches on the Scrollable_Area_and_Slider behaviour, while choosing Scrollable_Area_and_Slider does nothing. A drag control also fails on start unless its child transform was assigned by hand. A knob limited to one axis and a radius should stay on that axis and inside that radius. A slider handle should drive its scroll area across the whole of its limited travel. The joystick helper should follow the finger correctly.

The method in GUI_tag_drag that turns the `funtionality` and `direction` enums into boolean flags first clears every flag. It then tests the flags themselves, as in `if (F_Simple) { F_Simple = true; }`, and those tests can never pass after the reset. As a result F_Simple, F_Joystick, F_Expandable_Tabs, F_Slider and all three D_ flags stay false whatever the inspector says. The Expandable_Tabs line sets F_Slider, which is a copy-paste error. F_Scrollable_Area_and_Slider is keyed to `Scrollable_Area` and not to its own enum value. Any branch that checks D_Horizontal or F_Slider is therefore dead. A horizontal, limited knob is probably moved freely, or not clamped per axis at all.

The fix is to compare each flag with its own enum value. I could drop the flags and switch on the enums directly. But the flags are probably read in many places, so I keep them and only fix how they are derived. In Start, `child_transform.GetComponent<GUI_TAGS>()` runs before `child_transform = transform.GetChild(0)`. That throws when nothing was wired in the inspector, and existing tests hide it by setting `child_transform` themselves. The early line should go. The assignment that follows already covers it, and the `drag = true` call is repeated after it.

Once the flags are real, the slider and joystick paths that depend on F_Slider and F_Joystick start running. Numbers that tests pinned under the broken behaviour will change. The slider test should stop assigning child_transform so that it exercises Start. It should use `limited_movement` with a small radius and check the mapping onto the area at two points: partway, where the area sits at -5, and past the limit, where it clamps at -10. After that it should still check that a new touch stops the glide. The joystick test should confirm that after further moves `joystick_helper` lands at x 0, y 2. That position is probably the clamp at the stick's reach. I still need to read the joystick code to confirm that this is the intended rule.

I also need a new test for a horizontal knob with `limited_movement` and `movement_radius_x` of 1.5. It is dragged diagonally well past the radius, and the child should end exactly at (1.5, 0, 0). That pins both the axis lock and the clamp. Other controls with Expandable_Tabs or Both still need a look, because their behaviour changes now that their flags take effect.